In the Farao game class, the four private arrays that hold the numbers of each card have names that say nothing about what they hold: card, fan, fao and fap. A reader has to trace ShuffleTrue and the initBingo call to learn that they are the fifteen numbers of cards one to four. Please give these fields clear, consistent names that state they are the numbers of card 1 through card 4. Behaviour must not change. The point is that the round-logging and card-setup code can be read and maintained without guesswork.

Farao keeps four private int arrays of length 15 named card, fan, fao and fap. ShuffleTrue recreates them on each call. It shuffles numeros and copies the values into ccnum. Then it fills each array from a slice of ccnum: offset 0, 15, 30 and 45. It passes the same values to cart_script1 through cart_script4 through setNum. The arrays are then turned into log entries through ImpToLog and added to cards for raffleManager.SetCards. Later, LogJogada.instance.initBingo receives all four alongside bolas. The names are unclear. Nothing in them says "numbers of card N", and "card" is easy to confuse with the cards list and the cartelas count that sit next to it.

I want names that follow the Portuguese vocabulary the class already uses (cartelas, cart_script1, ValorAposta). So I will use numsCartela1 through numsCartela4, ordered to match cart_script1 to cart_script4 and the 0/15/30/45 offsets. I am not merging them into a jagged array or a List<int[]>. initBingo takes four separate array parameters, so a collection would mean indexing at every use and changing a shared call signature that other games such as Bahiti also call. A plain rename keeps the behaviour exactly as it is.

The only places to update are the declarations, the reassignment and fill loop in ShuffleTrue, the four ImpToLog calls, and the initBingo argument list. Order is what matters. The first array must still go first to initBingo and first into cards, so the log keeps reporting card 1 as card 1. The fields are private, so nothing outside the class can reference them. I still need to search the rest of Farao, including any partial parts, for leftover uses of the old names. Short names like "card" and "fan" can match unrelated tokens, so I will check each hit by hand and not do a blind text replace. If these fields are never serialized, renaming private non-serialized fields carries no Unity serialization risk. They are not marked SerializeField here, but I should confirm that.

This is a pure rename, so it needs no new test. A useful check is that one round still produces the same four card arrays in initBingo and SetCards, in the same order, as cart_script1 through cart_script4 display.